Scripted play sessions can press buttons and drag the pointer, but they cannot fill in text fields. So a test that needs text in a field, such as a redemption code, has to reach into the scene and set the field's text itself. That bypasses the player and ignores whether the field is visible or interactable. The player should accept a command that puts text into a visible input field, found by path the same way buttons are. It should answer with a refusal when no usable field matches, so tests drive text entry like real input.

Right now FindButton collects every visible Button under the root objects. It resolves a path either as "path#n", meaning the n-th match by full path or path suffix, or as an exact full-path match falling back to the last suffix match. The command handler uses it for "click" and has pointer commands for down, drag and up, but nothing for text. That is why the Android redemption test grabs MRedemptionView directly and assigns code_inputfield.text.

The lookup logic is exactly what I need for input fields, so I will make it a private generic Find<T> constrained to Component. FindButton becomes a one-line call to Find<Button>, which keeps its public signature and behaviour. Writing a second near-identical method for InputField would just duplicate the '#' parsing and the suffix rules. The new "type" case takes w[1] as the path, passing an empty string if it is missing, which should match nothing and lead to a refusal. It joins the remaining words with single spaces as the text. Multiple spaces therefore collapse, which is acceptable for codes.

Following the click case, I require the field to exist and report IsInteractable(), set text, advance one frame, and return "" or "refused: line". Setting text directly probably skips end-edit events, so I still need to check that the redemption view reads code_inputfield.text on the button press. The test should replace its direct assignment with Command("type code_inputfield GIFT2024"), expect an empty result, and then confirm the redeemed code.